Comments in the participant administration code still carry internal tracker references, such as a "Task #15068" start/end region pair around the supervisor relevant-data cleanup. These references mean nothing to readers outside the tracker. Strip them so the comments describe only the code, without changing any behaviour.

In the update path, when the form is not in add mode, the participant role is "SUPERVISOR" and the WFPROCESS_RELDATA_RESTRICT table has rows, the code loops over those rows and calls Delete on each. It then calls UpdateParticipant with the dataset. That loop sits between "Task #15068 start region" and "end region" marker comments. The markers add nothing, and the comment just above the block already explains why the restriction rows are deleted. So I drop both markers and leave the loop, the condition and the UpdateParticipant call exactly as they are.

The same cleanup belongs in the companion page code, where comments still carry WWBG-688, WF-2240 and WWBG-1280 prefixes. There I keep the explanatory wording and remove only the ticket identifiers. Since only comments change, no test needs to change. A quick build, and perhaps a check that a supervisor update still removes restriction rows, is enough.